When I edit a requirement lane's tab position settings through its view model, the change never reaches the outgoing view data, so saved or sent data keeps the old settings. Edits to TabPositionSettings should carry through when the view model copies itself back.

The method that copies the view model into viewDataToCopyTo sets Start, Width, Name, PackageId, Element, DialogSettings, RemoveAllNodes and more, but skips TabPositionSettings and LaneHasNoveReferences. A comment says outright that both are read from the data but not written back. So whatever the view model holds for TabPositionSettings is dropped on the way out, and the target keeps whatever it had before. The fix is to assign this.TabPositionSettings next to PackageId and narrow the comment so it mentions only LaneHasNoveReferences, which this task does not cover.

Element and DialogSettings are nested view models, and they are converted with GetViewData and a null check. I plan a plain assignment for TabPositionSettings, which I believe is a simple value the view data can hold directly. I still need to check its type and how the reading side fills it. If it turns out to be a view model or a mutable shared object, it needs the same conversion, or a copy, instead. A null value should just pass through.

A test should set TabPositionSettings on the view model, copy into fresh view data, and check that the value arrives there. It should also check that null copies as null.